Several places each decide for themselves which expenses and revenues count toward the books, all repeating the same "not pending acceptance and not returned" test. These are the ledger posting, the dashboard range, forecasting and the insight rules. If the rule changes, every copy has to be found and kept in step, or the reports will quietly disagree. The rule should be defined once on the transactions and reused everywhere.

The ledger today posts unattached revenues (InvoiceId null) only when they are neither IsPendingAcceptance nor IsReturned. Expenses get the same pair of negated checks. The dashboard range, the monthly forecasting figures and the category-spend insight repeat that test in their own words. Each copy is meant to express one idea: the item is accepted and not returned, so it belongs in the books. Nothing enforces that they match.

I'll give both Expense and Revenue a read-only IsCounted property with exactly that meaning, marked JsonIgnore so it never becomes part of saved data. Every caller will filter on it. Revenue's InvoiceId filter in the ledger stays as a separate condition, because it is about avoiding double posting, not about counting. Behaviour should be identical. A test should check that a pending item and a returned item are both excluded, and that a normal item is posted. It should also confirm that serialised output does not gain an IsCounted field.